In gallery mode, the amount the main block slides left is the literal 2.25 in one place. The pause-menu gallery images are placed to the right using another literal 2.25. The two must always agree, so the gallery layout should be controlled by a single shared value. That way the offset can be tuned without the two positions drifting apart.

When World.State is Gallery, the draw code lerps x toward -2.25 using a smoothstepped Gallery.galleryT. Separately, it computes pauseMenuX as blockX + blockW*2.25 to lay out the gallery images from Gallery.index-2 to Gallery.index+2. These two literals describe the same geometric fact: how far, in block widths, the view shifts to make room for the gallery. Keeping them as separate magic numbers invites a mismatch the next time someone adjusts one of them.

I'll introduce a single galleryOffset and use it in both spots, negated for the x lerp and positive for pauseMenuX. Its declaration isn't part of these hunks. Draw is a partial class, so the field probably lives in this file or another part of Draw; I still need to confirm where it goes and that it holds 2.25, so behaviour stays identical. The arithmetic around pauseMenuX looks like double math, while Mathf.Lerp takes floats, so a float field should compile in both places. A check should confirm the gallery images stay aligned with the shifted block at the same positions as today.